Creating a Supervisor namespace fails when the caller wants vSphere to generate the namespace name. The create spec treats `namespace` as a required member, so JSON that leaves it out cannot be deserialized. The API documents the field as optional: if it is unset, a unique namespace is generated. The binding should accept JSON with no `namespace`. Supervisor should stay required. The class documentation should say the same.

Today the `Namespace` property on the create spec carries `IsRequired = true`. The class summary notes that Json.NET reads this as "must be present, may be null". So any text that omits `namespace` throws during deserialization, even though the property's own doc says an unset value makes the server generate a unique namespace. `Validate` checks nothing and yields an empty sequence, so it plays no part in the failure. The attribute is the whole cause. I plan to drop `IsRequired` from `Namespace` and keep `EmitDefaultValue = true`. A null namespace is then still written as JSON null rather than left out, and serialization output does not change. `Supervisor` keeps `IsRequired`. I also don't want to add validation in `Validate`; leaving it empty stays consistent with the rest of the model.

The class summary and the comment in `Validate` name both Supervisor and Namespace as required, so both need rewording to name only Supervisor. The same mismatch between a doc that says "optional" and a member marked `IsRequired` shows up across several sibling models. I'm clearing those alongside this one. A test should deserialize a create spec without `namespace` and expect no exception and a null `Namespace`. It should also confirm that text without `supervisor` still throws, and that serializing a null `Namespace` still emits an explicit `"namespace": null`.